Database operations always close the command's connection when they finish, even one the caller opened earlier, for example to run several commands inside its own transaction. Scalar operations also fail on a database null or a widened type, such as SQLite returning a long for COUNT(*) into an int. Both should just work.

Today DatabaseUtility.OpenDatabaseConnection opens any non-null connection and CloseDatabaseConnection closes any non-null connection. A caller that opened the connection itself, probably to share it across commands or a transaction, has it closed underneath it after the first operation. I want the open step to report whether it actually opened a closed connection, and the close step to act only on that. Each operation then keeps this as a field, because the async Begin and End calls run separately and End has to know what Begin did. That touches the non-query, reader and result-set operations, and probably any other callers of these two methods, which I still need to check.

ConvertResult in the scalar operation does a plain cast. DBNull fails unless T is object, and a boxed long fails for int. I keep the cast when the value already is a T, return default(T) for null or DBNull, and otherwise use Convert.ChangeType to T's underlying type, so int? also works. The tests should check that a connection the caller opened is still open after an operation, that COUNT(*) reads as int 0 on SQLite, and that MAX over an empty table gives null for int?.